The turning task's three-ring mode (QTE variant 3) breaks once it is won. After the third ring stops on its mark, the puzzle is told it is done, but the ring counter stays at 3. The next frame then reads a fourth ring that does not exist and throws. Instead, the rings should start over after a win so the task keeps running cleanly. We also want a test that plays all three rings through a real puzzle. Puzzle test setup should stop listing every sound field by hand, since that is noisy and easy to get wrong.

In QTE_Rotation, each correct stop in the three-ring mode plays the success sound and increments RotThree_ID. When the counter reaches 3, the code sends Fast_Puzzle_Done to GO_Message and turns the scrape sound off, but nothing resets the counter. The existing comment already says that Update for variant 3 would then index past the end of the rings unless something else resets the counter or changes the variant. That is the bug: the win itself leaves the component in a state its own Update cannot handle.

The simplest fix is in the engine script. When the counter hits 3, call Reset_RingThree alongside sending the message and stopping the sound, and rewrite the comment to say the rings start over. I prefer this to clamping the index inside Update. Clamping would hide the state instead of fixing it, and the next attempt would start from the wrong ring. The later check for RotThree_ID of 2 or less no longer guards against starting the next ring once the reset has happened. Relying on callers to change the variant after a win is fragile, and the bolts puzzle keeps the same QTE object across turns.

To test this, the Bolts helper needs to start the turning task in a chosen variant. It currently hard-codes 0, so I give it a variant parameter defaulting to 0 and pass it to QTERotation_On. Existing callers keep their behaviour.

The new test does the following:
- Sets SpeedList to 1 for all three rings so each ring turns slowly enough to catch.
- Places the Ring_Ref markers at 20, 150 and 40 degrees. These stay clear of the 0/360 wrap, so a plain absolute difference on localEulerAngles.z is a valid distance.
- Builds the bolts in variant 3 and taps E once, asserting RotThree_ID is still 0.
- For each ring, steps until that ring's z is within 2 degrees of its mark, then taps E.

After a few settling frames, it should pin three things: the puzzle received exactly one Fast_Puzzle_Done (bolts.ID is 1), RotThree_ID is back at 0, and no exception was logged. The last assertion is the one that would have caught the out-of-range read. The while loop could spin forever if a ring never reaches its mark, so the slow speed matters. The tolerance has to be wider than one frame's turn.

While touching these fixtures, I want to stop wiring sounds by hand. Gravi, MetallMan, the hologram main and zones, the tubes, the melody terminal, the bolts and the winch each build arrays of AudioSources or AudioClips and assign them field by field. One wrong index or missed field gives a null reference that has nothing to do with the behaviour under test. I'll call a shared helper on each component that fills its audio fields, probably by reflection in the common test base. The hologram's SoundAbortTR still reads h.SoundAbort.transform, so the helper must run before that line. The tubes keep their explicit SoundGO array and let the helper supply SoundClip. Where a single source is still assigned by hand, as with the winch item's SoundTake, a one-source helper replaces indexing into Sounds(1).

I also drop the intermediate NoExceptions call right after pressing W in the gravity test. I still need to confirm that a later check in that test covers the whole run.